Several local names in the upload plugin don't say what they hold. In the context-menu list code, "test" holds an entry's unique id and "entry" holds a list of sites. In places a value goes into a temporary that is returned straight away. Rename and simplify these so the code reads plainly. Behaviour must not change.

This is a readability pass on the context-menu list class, with no change in behaviour. In the edit routine, the entry's UniqueId goes into a variable called "test". After Sort() the loop compares against it to find the entry's new index, so I'm calling it uniqueId. In the sorting routine, a variable named "entry" actually holds a List<ContextMenuEntry> from GetRange(0, position). It is sorted, removed and reinserted at the front, and reusing "entry" clashes with the single-entry variable used elsewhere, so "sites" fits better. The list property's getter builds a ContextMenuList into a local only to return it. Returning the new instance directly keeps its contract: a fresh list on every read.

The same cleanup runs through the related files: the line index in the list box hit-test, the window style value, converters, unused locals and a needless null cast. None of it touches logic. The comparisons, the position != -1 guard and the break in the search loop stay as they are. Existing tests on editing an entry and on sort order should pass unchanged. A useful check is that after a rename, the returned newIndex still points at the same UniqueId.